The product enumeration has no members for several editions that form 204's project and parent form logic needs to tell apart: an urban-solver edition, the engineering-library editions affected on catalog upgrade, and a storm-sewer reviewer edition. Code that checks for these editions cannot name them, so they need stable identifiers that stay clear of existing values.

The enumeration currently ends with Declivit = 20240, FullEngineering = 20241 and Academic = 20242. That last block is preceded by a comment that records which tree or form needs the products and notes that "none is built here, numbered away from the end". Nothing in the enumeration names the editions that 204's project and parent form distinguish. Those checks have nothing to compare a product against, so they either cannot be written or have to fall back on bare numbers.

I follow the same convention. I add a trailing comma after Academic and append one commented group: FenleLix, ChannelManager, InRoadsStormAndSanitaryAnalysis, HydraulicsAndHydrology and StormSewerReviewer, numbered 20470 through 20474 in a 204-prefixed range. Numbering them after the last real member instead would tie their values to the end of the list and risk shifting them later. I still need to check that nothing else in the enumeration already uses 20470–20474. A test should pin those exact values, confirm they are distinct, and confirm that Academic and the earlier members keep their values.